The plugin recolours the freeze ray's particle systems by setting each system's start colour. The renderer's material tint is left as it was, though, so the drawn particles can still look the old colour. The material tint should follow the intended colour: blue-dominant for the drawn freeze particles and (1, 0.5, 0.1) on the Grow ray's raycast particle prefab. The beam should look right, not just carry the right start colour.

Today the test only checks main.startColor on the drawn ParticleSystems and on Grow's RaycastParticlePrefab and rayHitParticle. That is not enough, because the final particle colour is the start colour multiplied by the renderer material's "_Color" tint. If the shared material keeps its original tint, the start colour alone does not tell us what the player sees. The plugin side probably also needs to set that tint. It should likely act on a copy of the material rather than the shared asset, so Grow and the freeze ray do not overwrite each other. That code still needs a look.

For the test, I'll add a small Tint helper that reads sharedMaterial.GetColor("_Color") from the ParticleSystemRenderer. I'll assert blue over red on every drawn system, mirroring the start-colour check. I'll also assert exact equality with (1, 0.5, 0.1) on Grow's prefab. Reading sharedMaterial is deliberate: it does not instantiate a material the way renderer.material would. The rayHitParticle keeps only its start-colour check.